The property-copy code in this common service uses throwaway local names like ent1, ent2, ent3 and dt1. Nothing tells you which one is the sell property being inserted, which is the system "自定义项" (custom item) property looked up by sortId, which is the fallback row inserted from it, and which is the table of first-level properties for the target sort. Reviewers have to trace each variable back to its query to follow the logic. I want these locals to have names that say what they hold, with no change to what the code reads, writes or returns.

In the sell-property branch, the code builds an sp_property entity called ent1. It fills in itemId, shopId, sysId, propertyId, name, value, modifyTime, propertyKeys (from desProEnt), isSellPro = 1 and aliasName, then inserts it. In the else branch, ent2 is the first sys_sysProperty row for the sortId with isSellPro = 1, valueType = 1 and name '自定义项'. When that row exists, its keys, id and name feed Pid, propertyId and proName. A second sp_property entity, ent3, is then built the same way, but with propertyKeys taken from ent2. Further down, dt1 holds the first-level properties (parentid=0, del=0) for toSortId. It is passed to GetMatchRow, and its row count bounds the loop that reads id and valueType from matchRow.

None of this is broken in behaviour. The trouble is that the numbered names carry no meaning. ent1 and ent3 build identical kinds of records on two different paths, while ent2 is a lookup of a completely different table. With the names as they are, that difference is easy to miss. I'm renaming ent1 to sellProperty, ent2 to customItemProperty, ent3 to customSellProperty and dt1 to firstLevelProperties. Each new name states the role the value plays at that point in the method.

I'm deliberately limiting this to renaming. The loop over firstLevelProperties has an existing comment saying it repeats the same matched row. I'm not reshaping that loop or extracting a helper for the two near-identical sp_property inserts here. Either of those would change structure, and I want a reviewer to be able to confirm at a glance that this is a pure rename. Folding the two inserts into one method is a separate refactor. The loop's bound still reads the same table's Rows.Count, so its iteration count is unchanged.

The main risk with renaming C# locals is a name collision. A local can't reuse a name already declared in an enclosing or overlapping scope of the same method. Before settling on these names I need to check that nothing else in the method already uses sellProperty, customItemProperty, customSellProperty or firstLevelProperties. I also need to check that no later line in the same scopes still refers to ent1, ent2, ent3 or dt1. The hunks cover the uses I know about, including the propertyKeys assignment that reads from the custom item lookup, but the surrounding method bodies still need a look. The second block also sits inside a different method from the first, so dt1 should not be referenced there under its old name.

No other file needs to change. These are method locals, so no callers, signatures or database columns are touched. The SQL strings, the entity table names and every field key assigned stay the same.

For verification, the build passing is the first check, since a missed reference or a collision shows up at compile time. Beyond that, a test should pin down the rows produced. On the sell-property path, one sp_property row has propertyKeys from desProEnt and isSellPro = 1. On the fallback path, the row's propertyId and propertyKeys come from the '自定义项' system property. The first-level property match should still yield the same toProId and toValueType for a given property name.